This screen's code has some small readability problems that make it easy to misread. The constructor has a local `now` that is never used, and it builds the end-of-day time through a mutable temporary that takes several reassignment steps. The collection of DUT info records is held in a variable called `collUDTInfo`, which swaps the letters of the acronym used everywhere else, including `CollName_DUTInfo`. A local holding the polish amount is misspelled `amour`. I would like these cleaned up. Behaviour must not change at all, and that includes the 23:59:59.999 end time and the description text.

The constructor sets the default search window to the whole current day. StartDate, StartTime and EndDate are set to DateTime.Today. EndTime comes from a `temp` variable that is reassigned after AddHours(23), AddMinutes(59) and AddSeconds(59), and then AddMilliseconds(999) produces the final value. A `now` local captures DateTime.Now and is never read. The values are correct, but the dead local and the step-by-step mutation hide a simple intent. That intent is already spelled out by the comment about 23:59:59.999 and the inclusive upper bound.

I will remove `now` outright. DateTime.Now has no side effect that matters here, so removing it changes nothing. The EndTime computation can become a single chained expression from DateTime.Today. DateTime is an immutable value type, so each Add call returns a new value, and chaining them gives exactly what the reassignments gave. I am keeping the explicit AddHours/AddMinutes/AddSeconds/AddMilliseconds chain instead of something like Today.AddDays(1).AddTicks(-1). The comment promises 23:59:59.999, and AddTicks(-1) would give 23:59:59.9999999. That widens the inclusive Lte bound slightly. It is probably harmless, but it is still a behaviour change and would no longer match the comment. Calling DateTime.Today once more also adds nothing new, because the constructor already reads it several times. There is an existing edge case where midnight falls between those reads, and it stays as it is.

In the page-count method and in SearchAsync, the collection variable is called `collUDTInfo` while the collection name constant is CollName_DUTInfo. I will rename the variable to `collDUTInfo` in both methods and update every use: the null check, CountDocumentsAsync and FindAsync. Each variable is local to its method, so nothing outside is affected. The comment says the two filters must stay identical. Renaming does not touch the filters, so they stay in sync.

In the trace-loading branch, the AMOUNT value goes into `amour` and is interpolated into the Description. Renaming it to `amount` fixes the misspelling only. The interpolated label is already the literal "amount=", so the produced string stays character-for-character the same.

No other files need to change, because every renamed symbol is a local. For tests, a constructor test should check that EndTime equals DateTime.Today plus 23:59:59.999 exactly and that the start values equal DateTime.Today. If search and page-count tests exist, they should keep passing unchanged. It would also be worth checking that the Description format for polish traces still reads "Polish ID:…, HID=…, PID=…, amount=…".